The hardware executor's calibration code no longer matches the helpers it calls. The shared routine that emits a focus move, used both between calibration trace events and for the return-to-target preparation, now asks whether a move is the first native event and has renamed its zero-jump option. The runtime log writer now names its exception argument differently. Until these call sites are brought in line, the executor does not build, and calibration and idle-recovery paths cannot run. Neither kind of focus move should be treated as the first native event.

There are two calls to the focus-move helper. The first runs for each focus event in a calibration trace, then checks that `redCount` equals `expected.Records.Count`. The second sends the galvo Z back to `returnTarget.Z` after the last mark. Both pass `includeLeadingDwell: false`, a 500000 µs minimum settle, `previousFocus` as the preferred dwell, and `trace.NativeCalibrationZeroJumpBypass ?? true`, currently under the name `zeroJumpBypassAccepted`. The helper's signature has changed. It now takes a `firstNativeEvent` flag and calls the bypass option `zeroJumpBypass`. Separately, `HardwareRuntimeLog.Write` takes its exception as `exception:` and no longer accepts `ex:`.

Neither call site is the first native event. Focus moves between trace events always come after earlier output, and the return preparation comes after the last mark and must stay unscoped and never laser-on. So I pass `firstNativeEvent: false` explicitly at both sites rather than relying on a default. The bypass value and all other arguments stay as they are, so behaviour should not change beyond the rename. The two log calls, one in the idle-recovery cleanup failure and one in the start-check recheck, need only the argument name changed. Their event names and control flow stay the same.

Other callers of these helpers in the project probably need the same updates, and I still need to check them. A test should pin down that a calibration trace still produces a record count matching the expected trace. It should also confirm that the return move is still placed after the last mark with the laser off, and that neither path emits anything reserved for a first native event.